The JdAreas repository can insert areas and read them back, but it cannot delete an area, and it cannot fetch the areas at a single administrative level, such as all provinces. Callers that maintain the JD area table, or build level-by-level area pickers, need both operations. The delete should target one area by its AreaId, and the lookup should return every area whose Level equals the requested value.

Today the JdAreas repository has a Save that inserts an area with parameterized SQL through DBHelperFactory.DbHelper, and several read methods built on ExcuteReader with a shared CreateJdAreas mapper. Other repositories in the Shop namespace are gaining the members they were missing, such as FindBy, Exists and Remove, so the missing pieces here are probably part of the same push. I'll add a Remove that deletes by AreaId with a single Int32 parameter and returns ExecuteNonQuery's bool, matching how Save reports success. I'll also add FindByLevel, which selects the same five columns with a `Level`=@Level filter and maps each row through CreateJdAreas so the projection stays consistent with the other readers.

Remove keys only on AreaId and ignores the rest of the entity. Removing an area that does not exist should then come back false, assuming ExecuteNonQuery reports affected rows that way, which still needs a look. FindByLevel should return an empty list, not null, when nothing matches. Tests should cover deleting an existing area and an absent one, and fetching a level that has rows and one that has none.